The viewer's configuration code no longer builds against the current DcvWpf library and the reworked AppStream constants. It should compile again and keep its behaviour: an unknown transport value still falls back to the default, and turning off hardware rendering in the registry still selects the software renderer. Without this, the viewer cannot ship streaming or metrics work.

Today the file imports AppStream.Constants as a namespace. That container is probably now a static class, so a plain using no longer brings in its members. The fix is a using static import. Doing that probably also brings a TransportType name from the constants into scope, which would clash with the DcvWpf enum. The Enum.TryParse check in validation must name DcvWpf.TransportType. Otherwise the out variable's type is ambiguous, or the wrong enum gets parsed. I qualify that one use rather than alias the whole file, because everything else still relies on the unqualified DcvWpf names.

The DcvWpf renderer enum now uses Pascal-cased members. The fallback in the RendererType override has to use Software instead of SOFTWARE. The string it returns changes case as a result, so I still need to check that whatever parses RendererType later accepts "Software" without regard to case. A test should pin down that Validate keeps known transports such as "quic" and "websocket" and resets unknown ones like "UDP" to the default. It should also check that renderer mapping still resolves to the expected DcvWpf values.